Toggling the ledges option in the Inspector does not cleanly rebuild the ledge faces in the editor. Unity refuses to destroy objects during validation. Separately, the camera-based view update ignores zoom even when the main camera is orthographic. Both should work properly.

The validation handler calls Remake directly when the component is active and enabled and the ledges toggle disagrees with whether _faces is loaded. Remake probably clears and recreates objects, and Unity doesn't allow immediate destruction from inside OnValidate. In the editor I'll queue Remake on UnityEditor.EditorApplication.delayCall so it runs after validation finishes. Player builds keep the direct call, wrapped in UNITY_EDITOR so the editor namespace never reaches a build. One edge case: by the time the delayed call runs, the object may have been deleted or disabled. I should check whether Remake copes with that, or guard it.

In the camera routine, byZoom is hard-coded to false even though the code already branches on camera.orthographic for the half-size. Setting byZoom from camera.orthographic makes the zoom path apply exactly when orthographicSize is meaningful. A perspective camera keeps the fixed half of 20 and no zoom behaviour. A test should toggle ledges in the editor without destroy errors and check that byZoom follows the projection mode.